The fail panel's purchase shortcuts use a local variable called `mGiftPanel` for every page they open, yet none of these pages is a gift panel. One is the weapon purchase page, two are the role purchase page, and one is the equipment page. The name also carries a member-style `m` prefix although it is a local. Anyone reading or debugging the fail flow is misled about which UI gets shown. Each local should instead say what it holds, with behaviour left exactly the same. Similar naming cleanup is happening in other panels.

In TDFailPanel, each purchase-related branch does the same thing. It asks `GameStateManager.Instance.pCurrentGS.CreateAndGetUIPage<T>` for a page, casts it, checks it for null and calls `Show()`. The weapon branch first builds a `TDBuyWeaponData` from the current role's `weaponId` and `curRoleID` and stores it in `tgp`. In all four places the resulting page lands in a local named `mGiftPanel`: `TDBuyWeaponPanel`, `TDBuyRolePanel` (in the "not all roles unlocked" path and in the role button handler), and `TDEquipmentPanel`. The name looks copied from a gift-popup snippet. Nothing here is a `TDGiftPanel`, and the `m` prefix suggests a field, which it isn't. `tgp` is also opaque.

The fix is a pure rename. I'll use `weaponData` and `buyWeaponPanel` in the weapon branch, `buyRolePanel` in both role branches, and `equipmentPanel` in the equipment branch. I'm naming each local after the page type it holds rather than a single generic `panel`. The role-page name repeats in two separate methods, which keeps them visibly parallel. These locals each sit in their own block or method, so the same name in two places doesn't conflict.

I considered pulling the repeated create/null-check/show sequence into a generic helper, since the code clearly invites it. That changes structure, though, and it would differ subtly across call sites. The role branch sets `rdh.curRoleID` from `PriceHighestAndDontUnlockRole()` before creating the page. The role and equipment handlers call `Hide()` first and follow up with `GSMain.JumpToUI` and `ChangeGS<GSMain>()`. I'd rather keep this a readability-only change that is trivially reviewable and leave any refactor for later.

The edge cases are just about not altering semantics. The null check must stay on the renamed variable. The constructor arguments and generic parameters stay identical. The order of `Hide()`, page creation, `JumpToUI` and `ChangeGS` must not move. I should also confirm that no other identifier in these scopes already uses the new names, though a compile would catch that anyway. Other panels get the same treatment in the same sweep. In TDPassSelectPanel the `tDGiftPanel*` locals become first/second gift names. In TDRolePanel the local functions `turn` and `turn2` get descriptive names. In VictoryPanel `roleLevel` holds the id from `BindIdWithLevel` and becomes `roleAttrID`. The others there become `passReward`, `initialHp` and `maxHp`. Anything beyond those should get a look for the same pattern.

There is no behaviour to test beyond what existing flows already cover. A check should confirm that each fail-panel button still opens the same page with the same argument: the weapon page when the current role's weapon state is 0, the highest-priced locked role when not all roles are unlocked, and the current role for the role and equipment buttons. After that the state switches to GSMain as before. A successful build plus a manual pass through those buttons is sufficient.